Reading a PDF's metadata hangs or misreads when the `dc:title` element has no `rdf:li` list item. Such a title should leave the document name unchanged, and the rest of the metadata, such as field values, should still be read as normal.

When the reader reaches a `dc:title` start element, the code calls `xmlReader.Read()` in a loop until `Name` equals `rdf:li`. Nothing keeps that search inside the title. If the title has no list item, or is an empty element, the reader moves past the title's end. It then either takes an `rdf:li` from some later element as the name, or runs to the end of the document. At the end, `Read` keeps returning false and `Name` stays empty, so the loop probably never ends. Even when it does end, any `lf:FieldValue` elements it skipped over are lost.

`ReadToDescendant("rdf:li")` limits the search to the title's own subtree and returns false if no `rdf:li` is found. In that case I leave `originalName` alone. When an item is found, I keep the existing step of one `Read` followed by `ReadString`, so titles that have a list item still produce the same name. Tests should cover three cases: a title with no `rdf:li`, a self-closing title, and a title followed by `lf:FieldValue`. Each should finish, keep the earlier name, and still pick up the field values.